Under Mono, the packages editor misbehaves. Deleting a package removes only the grid's row, so the package stays in the shared data. After the editor is closed and reopened, the new grid no longer reflects changes to the packages. Both must work on Mono as on .NET.

Today the delete handler calls dg.Rows.RemoveAt(prRowIndex) on the grid. On .NET a bound grid passes that through to its data source. Mono's grid removes only its own row, so the package survives in the underlying view. The fix is to delete through the data itself, with DvPackages(prRowIndex).Delete(), and let the grid follow. That relies on the grid's row index matching the view's index. Since the grid is bound to that view with no separate sort, I believe it does, but it is worth confirming. The existing index handling stays: delete is only enabled from row 1 up, so prRowIndex = b - 1 never drops below 0.

Second, the form never lets go of the shared packages view when it closes. Under Mono the dead grid stays bound, and the next editor's grid stops hearing the view's changes. Setting dg.DataSource to Nothing in the FormClosed handler releases it. A test should delete a package and check that the view loses it. It should also reopen the editor and check that the new grid follows edits to the view.